The loot drop methods in LootsManager have misleading parameter names. The drop-rate multiplier on each public Drop… method is called changeDropMod, though it scales a drop chance rather than describing a change. The private spawn helper's threshold has the same problem. The position helper takes a Vector2 but calls it parentObject, as if it were a GameObject. Anyone reading or calling these methods has to work out what the values mean. Please give them names that say what they are, and keep drop behaviour, default values and method signatures exactly as they are.

Each public drop method in LootsManager works the same way. DropBurrelFuel, DropThroughBulletsBoost, DropHealthBoost, DropLargeBulletsBoost, DropInvulnerablePlayerBoost, DropLeapPlayerBoost, DropCooldownPlayerBoost, DropSlowdownTimeBoost and DropCoin each take the parent GameObject and an optional float multiplier that defaults to 1. Each multiplies its own chanceDropPerProcient_ field by that multiplier, passes the result to SpawnBoost, and returns true. SpawnBoost draws Random.Range(0f, 100f) and instantiates the prefab if the draw is less than or equal to the threshold. RandomSpawnPosition then offsets the parent's position by up to spawnSpread on each axis.

The problem is only in naming. The multiplier is called changeDropMod and SpawnBoost's threshold is called changeDrop, which reads like a typo for "chance". The fields they work with are already named chanceDropPerProcient_…, so the parameter names clash with their surroundings. RandomSpawnPosition receives parentObject.transform.position as a Vector2 but names the parameter parentObject. That suggests it takes the object itself and hides the fact that it is only a point.

The fix is a pure rename. The multiplier becomes chanceDropMod in all nine public methods, the SpawnBoost parameter becomes chanceDrop, and RandomSpawnPosition's parameter becomes parentPosition. I am not restructuring anything. It is tempting to collapse the nine near-identical methods into one that takes a prefab and a chance, or to drop the always-true return value, but either would change the public surface and affect every caller. The request is to make the names honest without touching behaviour, so method names, parameter order, default values, return values, the comparison in SpawnBoost and the spread calculation all stay as they are.

One edge case matters in C#. A parameter name is part of the source-level contract when callers use named arguments. If any enemy or destructible script calls something like DropCoin(gameObject, changeDropMod: 2f), it will stop compiling after the rename. I need to search the project for "changeDropMod:" and update any hits. Positional calls and calls that rely on the default are unaffected. These are method parameters, not serialized fields, so Unity inspector data and scene or prefab files do not care about the change. Any tooling that discovers these methods by reflection or by name would also be unaffected, because the method names stay the same.

Inside the file, every use of the old names sits in the body of the method that declares them. Renaming each declaration together with its uses in the body covers everything. I also need to keep the two Random.Range calls in RandomSpawnPosition consistent so that both axes use parentPosition. Missing one would not compile, since the old name would no longer exist. Beyond updating any named-argument call sites, nothing else in the project should need to change.

Since behaviour does not change, the main check is that the project compiles cleanly. A useful test would seed Random, or otherwise control the draw, and confirm that the effective chance is still the per-item field times the multiplier. With a multiplier of 0, nothing should spawn unless the draw is exactly 0, because the comparison is inclusive. A large enough multiplier should always spawn. Every Drop… method should still return true, and spawned positions should stay within spawnSpread of the parent on both axes.